The item field code in the shop is hard to read because its locals have meaningless names such as vector3, num, strArray, str1, str2 and str3. A reader has to trace every line to learn that one value is the price's offset from the gold nugget, another is an upgrade level, and the others are a word list, the line being built and the wrapped result. The wanted outcome is that these locals are named for what they hold, so that the price-placement logic and the word-wrapping routine can be understood at a glance. Shop behaviour must stay exactly the same.

ItemField places the price label relative to the gold nugget in several branches. In each branch it takes the difference between the price position and the nugget position and stores it in a local called vector3. It then calls RecalculatePosition on the nugget's PositionRelative component, either with (0.0f, -0.2f) or with no arguments, and adds the stored difference back so the price keeps its relative spot. The same pattern appears five times, two inside the category switch and three in the later block that greys the price, turns it red when GoldManager.Gold is too low, or shows it white. The existing comment already describes the value as the price offset, so I am calling it priceOffset in every branch.

In the UPGRADE case, a variable named num is passed by ref to Inventory.UpgradeFromString alongside uniqueName. Because it is passed that way, it is probably filled with the upgrade's level. I am renaming it level. That reading is an inference from the ref out-parameter, and Inventory.UpgradeFromString still needs a look to confirm that level is the right word. The result is used only for the Player.UpgradeActive check, so the rename has no effect on behaviour.

SetTextWordWrapped is the densest part. It splits the text on spaces and keeps a running line. It measures line plus the next word with ts.GetTextWidth. When that width goes past maxWidth and the line is not empty, it moves the line plus a newline into the accumulated result and starts a fresh line with the word. Otherwise it appends the word and a space. I am renaming the variables to words, width, line and wrapped. I am also dropping the str3 temporary and assigning wrapped + line straight to mesh.text.

The comparison currently casts maxWidth to double before comparing num with it. Both operands are float. Comparing float against float gives the same result as widening both to double, because the conversion is exact and order-preserving. So I am dropping the cast. The line.Length > 0 guard stays as it is. It is what stops an empty line from being emitted when a single word is wider than maxWidth, and that word still goes onto its own overlong line as before. Each line keeps its trailing space, and the final text keeps its trailing space as well. I am not changing either, because doing so would alter rendering.

I considered pulling the repeated offset-and-recalculate sequence into a helper, since it appears five times. I am not doing that here. It would change the shape of the control flow, not just names, and the aim is a pure readability pass that reviewers can check line for line. The same spirit applies in nearby shop files, ItemList and ShopMenu. There, similar vague locals get clearer names and redundant casts go, such as the float cast on numWagons and the Vector3 cast on HudManager.mousePosition. Those cast removals depend on the operand types and should be compiled to confirm they are still valid.

Since nothing should behave differently, a test should pin down the wrapping output. The cases are: a sentence that fits on one line, a sentence that breaks into several lines at the right word, and a single word wider than maxWidth. Each should produce the same text, including trailing spaces and newlines, as today. Price placement is worth a quick visual check of each state, that is, owned, unaffordable, affordable and upgrade active.